Refund requests, and the cancel path that shares the same check, accept a special placeholder value for the refund key and then skip key verification altogether. Every refund and cancel should be checked against the configured key. A request that carries the placeholder should be refused with the usual "加密字不匹配" message, just as any other non-matching key is, so no request gets through unchecked.

Right now the refund method wraps the whole key check in `if (Rfkey != "-1")`. When the cashier sends "-1", none of the checks run: not the empty-key check, not the comparison, and not the lowercase-Deskey retry. The request goes straight on. I want the same validation for every request. So I'll lift the block out of that condition and leave its contents alone: the empty check throwing "未传递退款key", the comparison, the retry against the lowercased Deskey, and the mismatch exception that includes `keyInfo`. Once the check always runs, "-1" is just another string that fails the comparison, so I don't need a separate branch to reject it. That keeps one error path and one message for cashiers to recognise. The cancel method has the same `!= "-1"` wrapper around its own check, so I'll flatten that one the same way. Otherwise the two paths would disagree.

Some tests depend on the bypass. The theory case that passes null to mean "-1" has to go. The tests that used "-1" for convenience need a real key, so I'll give them a small helper that builds it for an order. The new tests should show that a refund sending "-1" now throws "加密字不匹配", even when a cached refund exists for that order. They should also show that a Cancel call through the service with rfkey "-1" returns a MESSAGE starting with that text. The empty-key and wrong-key cases should behave exactly as before.